Every test class that drives the game from a script (the player, input, start and settings tests) carries its own copy of the same game subclass, with a hook that runs after each Update, and the same small helper that feeds a script to the console and runs the game. The copies have drifted: the player tests' helper also resets the home directory and the others' do not. I want one shared way to run a scripted game with a per-frame hook, used by all these tests, so a fix to it lands everywhere.

Today the player tests define a private HookedGame that derives from YourGame and overrides Update to call an optional Tick delegate after base.Update. Next to it sits a static Play that calls GameHarness.NewHome, points Console.SetIn at a StringReader over the script, builds the game, sets Tick and calls Run. The input, start and settings tests each hold a near-identical copy, but their Play skips the NewHome call. Those tests call GameHarness.NewHome themselves at the top of each test instead. That is four copies of one hook, plus a helper that means one thing in one file and another thing in the rest.

I'll make one HookedGame and one runner the only versions, placed beside the other helpers in GameHarness. The obvious spot for the runner is a GameHarness.Run(script, tick) that does what the common Play does: set the console input, create a HookedGame, attach the tick, run, and return the game so tests can still inspect it afterwards. HookedGame probably becomes a type in the Pelravo.Tests namespace, because the test delegates keep their HookedGame parameter by its bare name.

The real choice is whether Run should reset the home directory itself, the way the player tests' Play does. I'll keep it out. Several tests do setup between NewHome and the run. The save test sets GameSettings.DisableSaving to false, and another calls GameHarness.SetPaid(true) first. A reset inside Run would probably undo some of that. So every player test gains an explicit GameHarness.NewHome() as its first line, which matches the pattern the other three files already use. Each test then reads the same way: fresh home, optional setup, run.

Order matters for those tests. The old Play reset the home just before swapping the console input, after the test's locals and delegate had been built. Moving NewHome to the start of the test is equivalent, because nothing before the run touches the home or the settings. I also have to catch every call site. The player tests have ten, and one keeps the returned game: the falling-off test's run variable. With the helpers gone, System.IO is no longer needed in these files, and the input and settings tests no longer use System either. The start and player tests still need System for other code, so those usings stay.

While in the start tests I noticed that the pad-purchase test's finally block resets only playerOneIndex. Pad two's Start gives player two pad one, so playerTwoIndex stays wrong for whatever test runs next. Resetting both static fields in that finally is a small, related fix to make at the same time.

No new tests are needed, since this is a pure refactor. The check is that every scripted test behaves as before. The player tests in particular must still start from a clean home, or saved progress from an earlier test could open worlds or change what is selected on the level screen. The pad-index reset should show up as test results that no longer depend on the order in which the start tests run.